The inventory screen has several gaps. The consumable tab ignores the sort type and order the player picks, so items appear in whatever order the inventory collection yields them. The equipment and pet tabs probably leave out items the hero is wearing, since the flag they pass to the sort differs from what the smith screens now use. There is no way to expand the current tab's slot count from the inventory. Equipping an item from the inventory builds its list from a saved preset rather than what the hero is actually wearing. The screen should honour sorting on every tab, offer slot expansion per tab, and equip against the live loadout.

Right now the consumable branch of the list builder walks `hero._consumable_item_inventory` directly. `sorting_type` and `sorting_order` are never read there, even though the popup hands them in. The other tabs go through `hero.ItemSort(sorting_order, sorting_type, true)`. I don't know exactly what that third argument does. The transcend screen is going to pass `_target_item != null`, which is true only while picking materials, and the other smith screens are moving to `false`. So `true` probably filters out something, likely equipped items, that a target list and the plain inventory should still show. I'll pass `false` here too, and confirm in `ItemSort` that this really is the filter.

For consumables I'll copy the dictionary pairs into a list and sort it with the existing `ConsumableItemSortUp*` comparers, picking one per `SortingType`: Grade, Type and GetTime. Any other value falls back to the Normal comparer. `DownOrder` then just reverses the list. I could route consumables through `ItemSort` instead, but consumables live in a separate container with their own comparers, so sorting locally is simpler. Edge cases to keep in mind: an empty inventory is fine, and items that compare as equal may not keep a stable order, since `List.Sort` isn't stable.

Expansion becomes a button handler that opens `ExpendInventoryPopup` with the slot type for the selected tab. The pet tab maps to the pet slot type, the use-item tab to consumables, and everything else to equipment. The server's answer arrives through `ProcessReceivedMessage`, so `kExpandInventorySlots` has to join the accepted RMI cases. That way the screen refreshes the same way it does after selling or locking. I also need to check that the prefab actually wires the button to this handler.

For equipping, `MakeEquipList` currently reads `hero._preset_equip_items[hero._save_preset_idx]`. `_save_preset_idx` is a leftover from whatever was last sent, so it can point at a preset other than the one on screen. Reading `hero._equip_items` uses what is actually worn. To match, I'll set `_save_preset_idx` to `_active_preset_idx` before calling `EquipItems`, so the request targets the active preset. `MakeEquipList` is public static, so its other callers will also switch to the live loadout, and I need to check that they expect that.

Tests should cover several points. In the consumable tab, each sort type and both orders should produce the expected sequence. Equipment tabs should list worn items if my reading of the flag holds. Equipping while a non-default preset is active should swap only that slot in the current loadout and send the active preset index. The expand button should open the right slot type for each tab, and an expand reply should cause a refresh rather than being ignored.